The CMS toggle mapping doesn't recognise several toggle names the CMS sends: esbnotas, digoa, financieel, declarerenzelfregelen, srof, declaraties, correspondentie and insightful. They all resolve to Unknown, so the features they control can't be switched on or off from the CMS. Each should map to its own toggle.

Right now the switch expression maps lowercase Dutch CMS keys such as "suggesties", "geauthenticeerdbellen" and "appchatzelfregelen" onto ToggleType values. Anything it doesn't list falls through to ToggleType.Unknown. The eight keys in question aren't listed, so the settings behind them are dropped. The enum gets members for them: EsbInvoicesDisallowed, DIGOA, Financial, SelfArrangeDeclared, SrofEnabled, DeclarationsDisabled, Correspondence and IsBitwiseInsightfullEnabled. I'm adding one arm per key just before the discard arm, which is simpler than a lookup table and matches the existing style.

Some names read as inverted, like "esbnotas" mapping to EsbInvoicesDisallowed and "declaraties" to DeclarationsDisabled. The code that reads those toggles probably needs a check that it treats the value with the right polarity. The enum also gains alias members like CORRESPONDENCE, so I'll map to the primary names only. Tests should check that each of the eight keys gives its expected ToggleType and that an unlisted key still gives Unknown.